Dividing a curve by length loses a segment when the length is an exact multiple of the distance but the floating-point quotient falls just short. For example, a 1.2-long line divided at 0.4 should give points at 0, 0.4, 0.8 and 1.2, but the computed count comes out as 2 instead of 3. Exact multiples should always divide evenly.

Today the division-by-length code takes the segment count as (int)(length / dist), a plain truncation. That is fine for length 10 with dist 3, which gives 3. But 1.2 / 0.4 evaluates to 2.9999999999999996 in doubles, so the cast yields 2 and the last division point is dropped even though the length is an exact multiple. I keep truncation as the rule and add a tiny tolerance before flooring: Math.Floor(length / dist + 1e-9). Rounding to the nearest integer would be wrong, because 11/3 must stay 3 and not jump up to 4. A relative tolerance is an option, but an absolute 1e-9 on the quotient is simple and far below any count-level difference. The cost is that a quotient within 1e-9 below an integer now counts as that integer, which is meant.

I also update the comment to explain the guard. In CurveToolTests I add a case dividing Ln(0,0,1.2,0) by 0.4. The test should pin down the four points 0, 0.4, 0.8 and 1.2. The existing cases for the middle, extreme, offset and zero-distance inputs stay as they are.